If an update package has no Updater.exe in it, the updater still deletes its own executable before it looks inside the ZIP. The install is then left with no updater at all. The existing updater should stay in place unless the package actually brings a replacement. Separately, the temporary updater copy sometimes survives cleanup because it is still locked when the cleanup script tries to delete it.

Right now step 3.5 removes updaterSelfPath (clearing its attributes first) as soon as the file exists. Only after that does it open the ZIP and call GetEntry("Updater.exe"). When that entry is null, nothing is extracted, so the old updater is gone with nothing to replace it. The fix is to do the delete only inside the updaterEntry != null branch, right before ExtractToFile. I'm keeping the explicit delete rather than relying on overwrite: true alone, because the attribute reset also deals with a read-only file. A test should take a package containing only something like data/readme.txt, put known content in UpdaterPath, run Main, and check that the content is unchanged.

The cleanup batch waits 2 seconds, then deletes tempUpdaterPath once. If the temp updater process hasn't exited by then, the del fails and the file stays behind. I'll add a retry label: after the del, if the file still exists, loop back through the timeout. One risk is that this loops forever if the file never unlocks. I'm accepting that because a stuck lock should clear once the process exits.